When a photo story's pictures divide evenly across the picture slots, the per-slot count is sometimes one too high. For example, 9 pictures over 3 slots gives 4, 4 and 1 instead of 3 each. Whole multiples should always spread evenly, and other counts should round up.

PicturesPerSlot is computed as Math.Round of items divided by slots plus 0.5. The intent is a ceiling, and it works when the quotient has a fractional part: 7 over 3 gives round(2.83) = 3. When the quotient is a whole number, though, adding 0.5 lands exactly on a half. Math.Round then uses banker's rounding and picks the even neighbour. So 6 over 3 and 8 over 4 correctly give 2, but 9 over 3 gives round(3.5) = 4. That leaves uneven slots, and the results differ depending on whether the quotient is odd or even. The existing comment even lists these cases, which shows the behaviour is known but not wanted.

Changing the rounding mode would hide the intent, so I'll use Math.Ceiling directly on the float quotient. It says exactly what is meant and I'll rewrite the comment to match. Zero items still gives 0. Whether pictureSlots can ever be empty still needs a look, since the division doesn't guard against it. A test should pin down 7 over 3 giving 3, 6 over 3 and 8 over 4 giving 2, and 9 over 3 giving 3.